The Yahoo authorization-code screen always opens the YConnect authorization page on a fixed host, so it cannot be pointed at a test or proxy endpoint. It should follow the same configurable Yahoo auth host as the token requests, falling back to the current address when the setting is absent.

Right now button認可コード取得_Click builds the authorization URL from a hard-coded host followed by /yconnect/v1/authorization, then appends client_id and redirect_uri from the form and the fixed scope "openid". The token control and the order and stock calls now go through interfaceMgr.ApiHost.Base with keys such as "Yahoo.AuthURL" and "Yahoo.URL". If this screen keeps its literal host, someone who overrides Yahoo.AuthURL gets a code from one server and exchanges it at another. So I use ApiHost.Base("Yahoo.AuthURL", …) with the existing host as the literal and keep the path unchanged. Base already trims whitespace and strips a trailing slash, which means a setting like "https://x/" does not produce a double slash.

The using for ECAddin.Excel.Model appears to be unused here, so I drop it. A test should show that with no setting the URL is the same as before, and that with a setting the configured host is used, including a value with a trailing slash.